The PL/pgSQL parser and its sibling PostgreSQL and Redshift parser files do not agree on which visibility and syntax-error recovery values they use. This file opens nodes as Auto and gates its recovery bookkeeping on SkipIgnoreTokens. The other files use Default, AllyesSqlNode_, Parse, SkipLine or Indirect. These files need to build and behave together under one consistent set of values and namespace imports, with IF/THEN/ELSIF/ELSE and the related statement nodes visible in the tree. Until then the grammar partials cannot be maintained as one parser family.

Right now the rules in this partial of PlPgSqlParser that call CreateNode open their node with VisibilityState.Auto. That covers the statement at the top, ifStatement, thenBlock, elsifBlock and elseBlock. Each rule then does two kinds of recovery housekeeping when recoveryMode equals SyntaxErrorRecoveryMode.SkipIgnoreTokens. In the alternative-selection branches it calls ConfirmLookAheadTokens(-1, true). In the finally blocks, under backtracking == 0, it calls synpredHelper.Clear(backtracking). The sibling files use a different value for the same checks each time, such as Parse, SkipLine or Indirect, and Default or AllyesSqlNode_ for visibility. So the parser family does not share one vocabulary, and some of those members probably do not line up with what the shared enums expose.

The goal is to settle on one value for each. The sibling files are moving to VisibilityState.Visible and SyntaxErrorRecoveryMode.Full, so this file should do the same. That covers every CreateNode call and every recovery-mode comparison here. I could try to map each old value to some "closest" member. But the other files already settle on a single pair, and mixing choices per file would bring back the inconsistency I am trying to remove. Uniform replacement is the simpler and more predictable choice.

Behaviourally, this moves when the bookkeeping fires. ConfirmLookAheadTokens and synpredHelper.Clear now run when the parser is in Full mode rather than SkipIgnoreTokens. The backtracking == 0 guard around the clears stays as it is, so speculative passes still keep their predicate state. Node shape also stays the same: nodes are still opened before any token is read and closed in the same places. The format point in ifStatement is still started before the node and ended in finally. Only the visibility argument changes, from Auto to Visible. That means the IF statement and its THEN, ELSIF and ELSE branches are always exposed, instead of being left to automatic visibility. The nearby comments still say "SkipIgnoreTokens recovery mode", and those need a look so they don't describe a mode that no longer gates anything.

I also want the same namespace header at the top as the sibling files. That is one line importing the PgSql language service, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime and its Collections, System and System.Collections.Generic. Several of these repeat usings already in the file. C# probably only warns on a duplicate using rather than failing, but it is worth confirming the build settings don't treat that warning as an error.

Other files need the matching treatment, and that work is already under way. The call/close statement file, the PgSqlParser partial with commitStatement and copyStatement, and RedShiftPlParser are all moving to Visible and Full. Other partials that still reference the older members probably need the same pass. Whatever the base class PgSqlParserBase and the enum definitions expose should be checked, so that Visible and Full really exist and mean what the code now assumes.

Tests should parse a PL/pgSQL block with IF … THEN … ELSIF … ELSE … END IF. They should assert that each of those nodes is created and visible, and that formatting still produces the empty lines around the IF statement. A second case should run with Full recovery on input that omits the optional STACKED keyword. That checks the lookahead is confirmed and the skipped tokens are not offered again as completion candidates. A third case should use a malformed branch while backtracking, to show the predicate state is not cleared during the speculative pass.